The Stock levels page's inventory table has no filter button, even though it is already bound to a filter command, an active-filter count and a clear-filters command. Users need a way to filter stock levels from this page, like other tables that offer filtering.

Right now StockLevelsPage builds its DravonexTable with ShowFilterButton set to false. The table still binds FilterCommandProperty to OpenFilterModalCommand, FilterCountProperty to ActiveFilterCount and ClearFiltersCommandProperty to ClearFiltersCommand, so the wiring is ready but hidden. The page's root Panel holds only mainGrid and columnMenu, so there is no filter modal for OpenFilterModalCommand to open. I drop the ShowFilterButton override so the table's default applies; I probably need to check that the default shows the button. Then I add a new StockLevelsFilterModal to the root panel, as an overlay next to columnMenu.

The modal is a plain UserControl whose constructor calls InitializeComponent, so its layout lives in markup. Its open state and filter fields probably bind to the page's view model. I still need to check that OpenFilterModalCommand, ActiveFilterCount and ClearFiltersCommand exist and behave on that view model. A test should show that the filter button appears, that clicking it opens the modal, that applying filters updates the count and the PaginatedItems, and that clearing them resets both.